Tests that pick a picture through a file dialog under mono have to keep the pictures out of the folder the dialog shows, or the dialog can hang. The company-info test therefore stores its logo and seal in a separate "pictures" subfolder. Tests should be able to put pictures anywhere, with every dialog still answered reliably.

Right now the Ui helper answers a FileDialog by posting a callback. The callback reaches into mwfFileView, calls ChangeDirectory to move to an empty temp folder (no_pictures), types the path into fileNameComboBox and invokes OnClickOpenSaveButton. The problem is that the dialog first opens in whatever folder mono remembers. If that folder holds pictures, the thumbnail thread may probably start before my posted ChangeDirectory runs, and then Open and that thread can deadlock on the lock. That is why the company-info test keeps its bitmaps in a "pictures" subfolder. It is a workaround every test author would have to know about.

I would rather control where the dialog opens. In a static constructor of Ui, I create the test_file_dialog folder and set mono's MWFConfig "FileDialog"/"LastFolder" to it through reflection. Every dialog then starts in a folder that exists and holds no pictures, so the ChangeDirectory step can go. Answering a dialog becomes setting the combo box text and posting the Open click. The click stays posted so that dialogs it opens in turn are answered too. The test can then save logo_in.png and seal_in.png straight into dir. One thing still needs checking: whether mono writes the chosen file's folder back to LastFolder after Open. The test opens two pictures in a row, so it should show that. It should still confirm that both loads succeed, the form closes, and the expected messages appear.